The example's screen dump only goes to the console, so tests cannot read what the last frame drew. This matters most for numbers drawn as rows of digit glyphs cut from a number strip, such as HUD counters. The race tests need to check those numbers the same way the printed screen reads them. The printed output itself should stay exactly as it is.

Today Print walks GUI.drawn, the boxes drawn in the last frame, and writes one line per box. Inside that loop it gathers a run of digit glyphs into one number. A run continues while each box's group.x sits at first box plus index times group width, within 0.01. The run prints as the style, the number, and "at x,y". Any other box prints its style, its quoted text if there is any, its rect, and its group if it is grouped. Because the lines go straight to Console.WriteLine, a test can only read raw GUI.drawn boxes, and it would have to redo the digit-joining logic itself. Doing that a second time risks drifting from what the example actually shows.

So I'll split Print in two. A public ScreenLines builds and returns the list of strings with the same formatting and the same grouping loop, including the i-- step back after a run. Print then just writes each line, so console output doesn't change. On the test side, a helper can find the line ending in " at " plus a coordinate and parse the second token as the number. That relies on the "style number at x,y" shape staying stable. A test should pin down that a multi-digit HUD number reads back whole from ScreenLines, and that a box without text gets no quoted part.